When more than one linked FuzzNetter needs its session re-authenticated at the same time, the connectivity monitor mixes up their deferred requests. All links share one pending queue. Requests meant for one link can end up sent through another link's FuzzNetter, or get dropped when the other link's re-authentication finishes. A second link's re-authentication may not even start, because the monitor thinks one is already underway. Each link's deferred requests should be kept apart. They should be sent only through that link once its own session is restored, so that several links can recover on their own.

Right now the monitor holds a single `m_RequestsToBeSentAfterSessionResolution` list for the whole component. When a link's session needs re-authentication and `OnSessionRequiresReauthentication` has a listener, the monitor checks whether that list is non-null. If it is, it assumes a resolution is already underway and appends the requests. If it is null, it creates the list and calls the handler. The completion callback then sends the whole list through `link.FuzzNetter` if re-authentication succeeded, and sets the field back to null either way. The list is not tied to any link. So if link B hits reauth while link A's is pending, B's requests pile into A's list. B's handler is never called. When A completes, B's requests go out through A's FuzzNetter, or A's failure drops them while A goes offline.

The fix is to keep the pending state per link, as a dictionary from `FuzzNetterLink` to its request list. The "already in progress" check becomes a lookup for this link. On a miss I create the list, store it under the link, and then call the handler. The callback captures the local list, so it sends exactly the requests for that link, and it removes that link's entry when done. I keep the deferral itself, not a direct send, because the existing comment explains that sending immediately could recurse without end if re-authentication triggers another connectivity check.

There is one edge case. The handler might call the callback synchronously. The entry is stored before the handler runs, so the lookup and removal still line up. On failure the entry is still removed, so a later reauth can try again. This assumes `FuzzNetterLink` has sensible equality for use as a key, which probably needs a look. A test should run two links needing reauth at once and check that each handler is called and each link sends only its own requests. It should also check that a failure on one link does not touch the other link's queue.